The armor test for the KV checks its body count through a small private helper, `d0Model`, with an unclear name. The helper wraps a single expression and is used once. The test should read the stock vehicle's model directly, so the assertion is easier to follow and the test class carries less clutter.

Right now the test builds `ArmorModel.For(Stock("ussr:kv"))`. It then asserts that its `Bodies.Count` matches `d0Model("ussr:kv").Bodies.Length`. `d0Model` is a static helper that only returns `Stock(id).Model`, typed as `VehicleModelDef`. Its name gives no hint of what "d0" means, and this assertion is its only use in this file. Inlining it as `Stock("ussr:kv").Model.Bodies.Length` keeps the same comparison and removes the indirection. That fits the surrounding lines, which already call `Stock(...)` directly. I'm inlining rather than renaming the helper, because a one-line wrapper called once adds nothing.

Before I delete the helper I need to search the rest of the test class for other callers. Any that turn up would have to be inlined the same way. Nothing else in the test changes. The ms1 box-layout checks and the bounding-radius loop stay as they are. The test still pins down that every model body becomes one armor body for the KV.